Several managers and World carry public accessors and helpers that nothing in the client calls anymore. For example, World has a nearest-first terrain lookup by land type. This dead surface clutters the classes and misleads readers about what is in use, so it should go.

World.GetTerrainByType walks every entry in _Terrain and keeps the tiles whose landType matches. It then sorts them nearest-first by GetDistance from the given x, y and returns the list. Its comment ties it to pirate camps (type 11). I believe no caller remains, but I still need to search the whole project, including prefabs or UI scripts that might reach it, before deleting it. The same clean-up covers the unused property wrappers in EquipmentMgr, AirPlaneMgr and AlliancesMgr, plus BookMarkMgr.GetByPoint and AirPlaneMgr.GetAirChipNum.

I'm deleting rather than marking obsolete because an unused public method only suggests a supported path that nobody maintains. The backing fields, such as _Terrain, _AirChipList and _CVPAttrs, stay because other code in their classes still uses them. The unit-terrain lookup that follows also stays. The check for this is a clean build. Behaviour should not change, so existing terrain and pirate-camp lookups should still work.